The order-placement test checks the "nile" database by opening its own SQLBase connection and building the command and parameter by hand. The shared test helper only targets "island". Tests should be able to run a one-off query against any named database through the same helper, so this boilerplate disappears.

In the test, after PlaceOrder and the empty-cart check, a using block opens a SQLBaseConnection to "data source=nile". It builds a SQLBaseCommand that joins Orders to OrderItems for the session and adds a SQLBaseParameter named "s". It then asserts that ExecuteScalar returns "148.05 5". FormDriver.Sql already does this open-command-execute sequence, but the connection string "data source=island" is fixed inside it. That is why this test had to repeat the code.

I'm turning the body of Sql into SqlOn(database, sql, values), which builds the data source from its first argument. Sql becomes a one-line call to SqlOn with "island", so existing callers keep their behaviour. Here I call SqlOn("nile", ...). The helper binds values positionally, probably under names like p0, so the placeholder changes from :s to :p0. How the values get bound still needs a look. The assertion stays the same: TotalAmount and the summed quantity, joined by one space, must equal "148.05 5".